The e-mail helper class has two problems. First, every send path creates an SMTP client, sends the message and then abandons the client without disposing it. Under repeated or bulk sending this leaves connections open and resources unreleased. Second, in the two SMTP2GO send paths, a message that the provider confirms as delivered is still reported to the caller as a failure, even though the outcome is set to delivered and the text says the mail was sent. I want clients released after each send, and confirmed deliveries reported as success.

In each send method the code builds a MailMessage, sets IsBodyHtml, calls smtpClient.Send(mail) and then returns true or falls through to the catch blocks. The SmtpClient is never disposed. That matters because SmtpClient holds a pooled connection and only sends QUIT and releases it on Dispose. The bulk paths call Send inside a loop and then record a SituacaoDeEnvioDeEmail entry for each message. I count nine call sites with the same pattern, and all of them need the same treatment.

The smallest fix is to wrap each Send call in a using statement on the existing smtpClient variable. That keeps the configuration code (credentials, EnableSsl from conexaoSeguraDoEmail, host) unchanged and limits the edit to the moment of sending. I could instead hoist the client declaration into a using block at the point of creation, but that would re-indent whole methods for no extra benefit. The bulk loops worry me. If smtpClient is created once outside the loop, disposing it after the first Send would make the next iteration throw ObjectDisposedException. I need to check in each loop whether the client is built per iteration. If it is not, those two sites need to create the client inside the loop. It is also probably worth looking at whether the MailMessage instances get disposed, since they can hold attachment streams, but that is separate from this change.

The second problem is simpler. In both SMTP2GO methods, the branch that detects a delivered status sets retornoDoEmail to EnumeradorDeRetornoDeEmailSMTP2GO.delivered and mensagemDoEmail to "E-mail enviado. Retorno: ..." but then returns false. It looks like a copy from the failure branches. The value should be true so that the boolean agrees with the out parameters. Any callers that worked around this by checking retornoDoEmail instead of the return value will keep working. Callers that relied on false need a look.

Tests should confirm three things. A delivered response from SMTP2GO returns true with the delivered enum and the matching message. Non-delivered responses still return false. The bulk methods can send several messages in one call without hitting a disposed-client error. Disposal itself is hard to assert against the real SmtpClient, so a test against a local SMTP sink is probably the most practical way to check that connections close after each call.